Turning profile statistics off does not reliably remove them from the server. The stats are only pushed once during the periodic update check, and only while the setting is on, so changes made in between never reach the profile. The same path also prints messages in one fixed spelling, ignoring the user's chosen spelling. Separately, heavy DiRT Rally 2.0 telemetry bursts can overflow the UDP socket. I want stats kept current, removal sent once they're turned off, printed output respecting the spelling preference, and bursts handled.

Today the loop runs `ProfileStatsSender.StepAsync(true)` only inside the update-check branch, and only when `Settings.ProfileStats` is set. Once the user turns the setting off, nothing ever calls the sender with false from the loop. The only way to remove stats is the command's own immediate call. If that call does nothing, the removal is lost. The fix is to step the sender on every pass, outside the update-check block, and pass `Settings.ProfileStats` so it can send either new stats or their removal. The sender probably decides for itself whether anything changed. I guard the call with `Options.Server is not null` so nothing runs without a server, and keep the `OnlyOnFaulted` continuation so a failed send does not go unobserved. Calling it every tick is only sensible if the sender is cheap when nothing changed. That needs a look, because several calls may overlap.

The command now has a new case: it finds nothing to do while the setting is off. It should say "Turned off: the removal is sent shortly." The service test should stop expecting the immediate reply and instead poll until the kept stats are gone.

For spelling, I wrap `_print` so every line goes through `Spelling.Show`, instead of patching each call site. Command results get the same wrapping. I need to make sure the reply to the spelling command itself isn't rewritten in a way the tests don't expect. For DR2 I raise the socket's `ReceiveBufferSize` to 1 << 22 so simulated bursts don't drop packets. The simulator sleeps more often too. Tests should cover the stats removal arriving after "off" and the spoken finish time.